The sort handler for the material list keeps the current items in a local called `dataView`. That name suggests a view object, but the variable holds a plain list of the materials on screen. Give it a name that says what it holds, so readers don't misread how the sort works. Sorting behaviour must not change.

The sort handler casts LvMasterList.ItemsSource to List<MaterialElement>. If the cast gives null it returns. Otherwise it replaces ItemsSource with an OrderBy or OrderByDescending copy, using a reflection-based key selector that falls back to ElementName. The local is named `dataView`. That hints at a CollectionView or ICollectionView, which this code does not use. A reader could then expect view-level sorting or live updates that never happen. The comment above it says the handler only works while ItemsSource stays a List<MaterialElement>, and a name like `shownMaterials` fits that comment.

I'm renaming the local rather than moving to a real ICollectionView with SortDescriptions. That would change behaviour and would interact with the filter, which probably also depends on ItemsSource being a List. The rename is purely local: the null check, both sort branches and the key selector stay the same. Existing sort tests should pass unchanged, since behaviour must be identical.